In the device definition loader, the loop that walks the supplied assemblies names each one `dc`. The name says nothing, and readers have to stop and work out what it holds. We want a descriptive name here, as part of a wider naming cleanup, and loading behaviour must stay exactly the same.

The merge method in DeviceDefinitionCollection copies All into a new dictionary. It then loops over the given assemblies, and for each one it takes DefinedTypes, keeps the concrete types assignable to DeviceDefinition, builds each with Activator.CreateInstance, and keys the results by DeviceType. The loop variable is called `dc`. That is unclear, because the element is an assembly and not a device or a collection. Renaming it to `assembly` makes the LINQ chain read naturally. The same kind of cleanup is happening elsewhere: `obj` becomes `json`, `qcModes` becomes `qcMaterialsLevels`, and `fi` becomes `mapValueAttribute`.

This is a pure local rename, so only the foreach header and the DefinedTypes access change. I need to check that `assembly` does not shadow or clash with another identifier in scope. Since behaviour does not change, no new test is needed. The existing tests for loading and merging definitions should still pass as they are.